Callers that want every element in a subtree, breadth first, with no pruning currently have to build and pass a predicate that always returns true to GetSelfAndDescendantsBreadthFirst and GetDescendantsBreadthFirst. New callers, such as code that walks a project's items or elements for user settings, want to call these methods without any argument and get the full, unpruned traversal.

Both breadth-first enumerators on Element take a required Predicate<Element> visitChildrenPredicate. Per the docs, a true result keeps the element and its children, while false keeps the element but skips its children. That predicate is there to prune the walk, but most callers probably want nothing pruned. They end up writing a dummy lambda that always returns true, and that is noise. The smallest fix is to give the parameter a default of null, so existing call sites keep compiling and behave the same. I prefer this over adding overloads, which would double the surface and the doc comments.

The catch is the body. I need to check how each method uses visitChildrenPredicate. If it invokes it directly, a null now throws, so null has to mean "visit all children" in both methods. That applies to the self check in GetSelfAndDescendantsBreadthFirst and to the per-dequeued-element check in GetDescendantsBreadthFirst. Tests should pin down that a call with no argument yields the same sequence as passing a predicate that always returns true, including alias children. They should also confirm that an explicit predicate still prunes subtrees as before.